Editing filter rows in the filter dialog's grid misbehaves on Mono. Choosing "Or" in a row's And/Or cell throws, because Mono hands back the picked Operand item and not its text. Entering a combo cell does not reliably drop its list down, and leaving the cell can overwrite the row's value, since the dropped-down list shows no selection. The goal is that picking And/Or joins the row as chosen, that entering any combo cell opens its list showing the row's current value, and that simply passing through cells leaves every row unchanged.

Today the cell-value-pushed handler casts e.Value to string and assumes every column, combo columns included, pushes text. Mono pushes the Operand object for the And/Or column, so that cast fails. Reading the value with Convert.ToString keeps the existing switch on column index working unchanged and handles strings and Operand items alike. Operand's ToString probably yields the same text the column already parses, but I still need to confirm that.

grid_CellEnter sends an F4 keystroke through SendKeys whenever a combo column is entered. That is indirect and depends on timing. On Mono the first cell is entered before the lists are filled and before the grid has focus. Mono also selects no item of a list that doesn't hold strings, and it pushes the editing value when the cell is left, so an empty selection gets written back into the row. Instead I'll act only when the grid is focused and the row is not the new row, call BeginEdit(false), set the editing ComboBox's SelectedItem to the cell's value, and then set DroppedDown directly. Skipping the new row stops the grid from materialising a row just because the user tabbed into it.

I'll write two tests on a shown FilterForm with two Level rows. The first sets the And/Or cell to Operand.Or and expects group[0].Operand to be Or. The second focuses the grid and enters columns 0, 1 and 3 of the first row in turn. For each one it asserts that the combo is dropped down and that its text equals the cell's FormattedValue, then moves away. Afterwards the group should still print as two 'High' levels joined by ||.